When an agency model is copied, option-list and agent response parts in the copy still point at option items and agents owned by the source model. The copy should instead refer to the matching items and agents in its own question set and context, so it stands on its own.

Right now two cases of the copier's response-part switch matter here. For an OptionListResponsePart it passes the source's ResponseItems straight to AddResponseItem on the target. For an AgentResponsePart it does the same with ResponseAgents. The target part therefore ends up referencing objects from the source question set and the source embedded context. The comment I plan to add says linked agents and positions are already resolved in the target, and these two cases should work the same way.

I'll map each item by name through pasTargetOptionList.OwnerQuestion.OptionList.FindItem. I'll map each agent by Identifier through aymTarget.EmbeddedContext?.FindAgent. If the embedded context is missing, or a lookup finds nothing, null can reach the add method. I still need to check how AddResponseItem and AddResponseAgent handle null, and whether the target's option list is guaranteed to be copied before responses are. A test should copy a model with a single-choice grade response and an agent response, then assert the copied parts contain only objects owned by the copy's question set and context.